The crate tests have a private helper that builds a Galleon, puts the given items into its hold and packs it. The pack tests repeat the same three setup steps inline in several places. I want one shared way for any test to get "a packed Galleon carrying this cargo", so the setup reads the same everywhere. Tests should stay shorter and cannot drift apart.

Right now CrateTests has a private static PackWith that calls Host.BuildGalleon, adds each cargo item to the inventory of Host.Chest(galleon, 0, out _), and returns Game.Pack(galleon). PackTests can't reach that helper, so CargoForAChestThatHoldsItemsSpillsIntoCargoCratesByTheShip and ACrateWithoutTheVersionKeyDeploysUntouched each spell out the same build, add and pack sequence by hand. The duplication is the whole problem. Nothing in it is wrong, but a change to how a loaded ship gets packed would have to be made in several places.

I'll move the helper onto the static Game class, beside Pack, which already wraps the packing. It can call Pack directly there, and both test classes reach it without depending on each other. A separate shared fixture class would only add a place to look. I'll keep the params signature so the empty-cargo test still works by calling it with no arguments. All cargo still goes into chest 0, as before.

Then CrateTests drops its private copy and calls Game.PackWith. The two PackTests cases collapse to a single call. The second galleon in PackTests, the "deployed" one holding Stone, stays built by hand because it isn't packed. Behaviour shouldn't change, so the existing tests act as the check and no new test is needed.